The Facebook share code in this class is hard to read because of unclear names. The default no-op delegate for `postSuccessfulAction` names its parameters `a` and `b`, which says nothing about the success flag and the message it carries. Inside `Post`, the local holding the share image address is called `imagetoURL`, an awkward name that doesn't match the `"imageURL"` key it fills. I want clearer, consistent names so the code is easier to follow, with no change in behaviour.

`postSuccessfulAction` starts as an anonymous delegate taking a bool and a string and doing nothing. Its parameters are named `a` and `b`. The type `Action<bool, string>` gives no names either, so this default body is the only place that shows a reader what the two values mean. Naming them `result` and `message` fixes that. These names are local to the anonymous method, so subscribers and callers are not affected.

In `Post`, the local `imagetoURL` is set to one of three share image addresses for types 0, 1 and 2. It is then used twice: as the `"imageURL"` entry in the `data` dictionary and as the image `Uri` passed to `FB.ShareLink`. I am renaming it to `imageURL` so it matches the dictionary key. A plain rename is enough. I could fold the three `if` checks into a switch, but that would go beyond a naming fix and make the change harder to review. Before renaming, I still need to check that the class has no field or property already called `imageURL` that the new local would hide. The rename has to cover all six uses of the old name, or the code will not compile.

Nothing about what `Post` does changes. The chosen URLs, the dictionary contents and the `ShareLink` call all stay the same, including the path where another type leaves the URL empty before it reaches `new Uri`. That path deserves its own look. Since this is purely a rename, a clean build is the main check. A test, if one exists, should confirm that types 0, 1 and 2 still produce the same image URL in the share data.